There is no test showing that a student's graduation era and year (for example 平成 30) come out as the Western year (2018) in SeitoDaicyo's SeirekiSotugyoYear column when the Japanese culture the program sets is active. This conversion depends on the culture, so a regression could go unnoticed. I want test coverage that pins it down.

The test class already converts CSV rows into tables and checks single values with Db.Scalar. None of its tests that I know of covers the conversion of an era-based graduation year into SeirekiSotugyoYear. That conversion probably depends on the thread's current culture, because the program sets ja-JP and the converter probably relies on the Japanese calendar to resolve era names. If a test runs under the machine's default culture, it would either fail for the wrong reason or prove nothing about real behaviour.

So I set CurrentCulture to ja-JP inside the test and put the old culture back in a finally block. That way other tests on the same thread are not affected, even if the assertion fails. I reset the database with Db.New and convert one SeitoDaicyo row built with Db.Csv. The row sets field 0 to an id, field 14 to 平成 and field 15 to 30, and the test asserts that the stored value is "2018". This case pins down the era offset exactly. No production code needs to change.